The Manage Shortcuts dialog has two problems. Its height grows far too fast: with 2 categories and 10 shortcuts it comes out at 368 pixels when it should be about 234, and larger sets hit the 800 cap early. Its OK button also behaves like Cancel, so any shortcut configuration chosen in the dialog is reverted when the user clicks OK. The dialog should size to its content, and OK should keep the chosen configuration.

CalculateHeight starts at 30 and then does `height += height + …` twice, so the running total doubles at each step instead of adding the category and shortcut rows. The intended layout is 30 for the frame, 22 per category and 16 per shortcut, capped at 800. The fix is to add only the per-row terms, and to rewrite the doc comment, which currently describes the doubling as if it were intended. A test should check that 2 categories with 10 shortcuts give 234, that an empty list gives 30, and that a large count clamps to 800.

OkButton_Clicked runs viewModel.Cancel. In ManageShortcutsViewModel, Cancel sets ShortcutConfiguration back to the configuration the dialog opened with before closing. Ok only closes, because choosing a configuration already applies it to the keyboard. So OK must execute Ok, and the comment that claims OK runs Cancel has to go. A test should open the dialog, choose a different configuration, press OK, and check that the model's Current is still the chosen one. Pressing Cancel should still restore the original configuration.